The adventure-mode auto clear checks the player's ticket count through a helper named after the ads cash count. The helper actually reads the stage's AutoClearTicketCount, but the name suggests otherwise. The ticket requirement should be obviously tied to AutoClearTicketCount, so nobody "fixes" it toward Ads_CashCount.

In the auto clear path, requireTicketCountPerClear comes from GetAdventureModeAdsCashCount(stageNode). It is compared against the stack count of the item from GetAdventureModeTableAutoClearTicketItemTableId. The node overload of that helper returns the AutoClearTicketCount attribute. Its own summary warns that the index overload with the same name reads Ads_CashCount. So the value is correct, but the call reads as if auto clear charges the ads cash amount. Two same-named overloads that read different attributes invite someone to swap one for the other.

I'll rename the node overload after the attribute it reads and reword its summary to describe what it returns. Then I'll update this call site. The behavior does not change: the same attribute feeds the same comparison. I still need to check every other caller of the node overload and move it to the new name. I'll also check that nothing meant to call the index overload. A test should set up a stage where AutoClearTicketCount and Ads_CashCount differ. It should then assert that auto clear is refused when the ticket stack falls below AutoClearTicketCount, and allowed when the stack is exactly at it.